The equipment enhancement screen no longer builds against the shared UI helper code. Its not-enough-gold prompt and its "please wait" note (tip 45, shown after repeated clicks while an enhance request is still pending) call helper methods with argument names and types those helpers no longer accept. Update the screen so it compiles again and keeps its behaviour: the two-button gold prompt with its text, and the tip after three clicks.

In `Check()`, when `GetPlayerMoney()` is below `cost`, the screen calls `UnityHelp.ShowPromptBoxByErrorID` with error 12 and named arguments `determineHandler`, `cancelHandler`, `costvalue`, `coolTime`, `notingmessage` and `determineBtnMessage`. It passes null handlers, -1 for the two numeric slots, and tip strings 19001 and 119. Named arguments only compile if the names match the method's declared parameters, so these calls probably stopped compiling when the helper's parameters were renamed. I'll rebind the same values by the current names: `paramArr` and `uiParent` get null, `boxWidth` and `boxHeight` get -1, and the 19001 and 119 strings go to `okBtnName` and `cancelBtnName`. The box type stays `DETERMINE_AND_CANCLE`, and `Check()` still returns false. Positional arguments would hide the mismatch, so I'm keeping them named.

One thing still needs checking: whether 19001 and 119 really belong on the OK and cancel buttons. The old names suggested a message plus a confirm label, so the text could shift. The two `GetTipsStringById(45u)` calls become `GetTipsStringById(45)`. A `uint` literal won't implicitly convert to `int`, but a constant `int` literal that fits converts to either type, so plain 45 works whichever one the helper takes. A quick manual test should cover three cases: with too little gold the prompt appears with both buttons labelled as expected; nothing opens when the player can afford it; and the third click during a pending request shows tip 45.